The helpdesk SLA running state is being renamed across the SLA actions. The pause action still checks the old name, so it does not recognise timers that are running now. Pausing an active SLA timer must keep working after the rename.

Today PauseSLAAction loads the issue's SLA rows for this SLA action and takes the latest one by StartDate as the current timer. It returns false unless that timer's SLAStatus is IssueSLAStatus.Started. If it is running, it records the pause by setting StopDate to DateTime.Now. StartSLAAction is the other half of the pair. It creates the timer, refuses to restart one that is already running, reopens a paused timer, and writes history, and all of that now uses IssueSLAStatus.InProgress. The pause guard has to compare against the same member. Otherwise it fails to build, or, if the old member still exists, every pause returns false because no timer is ever in that state.

I am also importing the HelpDesk Issues namespace here, as I do in StartSLAAction. The SLA types probably resolve from there now, and I still need to confirm that. I keep the existing edge cases as they are: no rows returns false, and older rows stay untouched. A test should start a timer, pause it, and check that the pause succeeds and sets StopDate. It should also check that pausing an already paused timer, or an issue with no SLA rows, returns false.